The shared `obritia.Common.ErrorCode` enum reuses the same member names for different wire numbers in different message serializers. For example, `NotFriend`, `Exception` and `InvalidToken` each appear under more than one code. A single name cannot hold several values, so these mappings clash and error codes do not reliably survive a read and a write. Each wire number needs its own unambiguous member so every code round-trips exactly.

This reader's switch turns wire value 10 into `ExpiredSession`, 12 into `Exception`, 47 into `NotFriend` and 1010 into `InvalidToken`. Other serializers bind those same names to other numbers. `NotFriend` is written as 13 in one place and 58 in another. `Exception` is read from 7 in one place and written as 4 in another. `InvalidToken` is written as 1003 elsewhere. All of them point at one shared enum, where a member has exactly one value. So at least one of these mappings is wrong, and reading 47 and writing it back could emit a different number. Nothing local will catch that, because every branch type-checks.

I could pick one winner per name and change the losing serializers to use some other member. That still leaves two wire values collapsing into one, which loses information. Instead I give each colliding code its own member named after its number, the `ERR_000010` style. Codes that don't collide, such as `InvalidSession`, `EmptyPost`, `Failure` and `NotAccessToken`, keep their names. The enum definition and every reader and writer that used the old names have to move together, and I still need to sweep the rest of the project for leftover references.

A test should read wire values 10, 12, 47 and 1010 through this serializer and write them back, checking that the same numbers come out. That includes 1010, which encodes as a two-byte varint.